The Tallatro open/save dialog gives no way to pick or type a server address and connect, unlike the SharePoint dialogs and the folder and workspace pickers. When no Tallatro server is connected, for example after a SharePoint site was used last, the user is stuck. The dialog should offer the address history and connect the same way the others do.

In this SharePoint file dialog, the load handler copies each entry of m_history into cbAddress. pbConnect_Click returns on an empty box, sets m_wssStore.ProjectPath, and swallows OperationCanceledException when the user cancels the logon. It then adds the address to m_history if it is new and calls LoadTree. The SharePoint folder dialog and the Tallatro workspace dialog carry the same block, but the Tallatro one uses m_prvStore in place of m_wssStore. The Tallatro file dialog needs the same behaviour, and I do not want a fourth copy. So I move the fill and the connect into one internal static helper that takes an IStore, the ComboBox and the StringCollection. Connect returns a bool, and each dialog keeps its own LoadTree, because the trees load differently.

The helper has to keep the current edge cases: a null history, an empty box, and a cancelled logon, which must neither add to the history nor reload. The Tallatro file dialog also needs a LoadTree that clears tvFolders.PrvConnecter before setting it again, because loading again adds nodes to those already shown. Its load should also put m_prvStore.ServerUrl in the box when already connected. A test should open that dialog with a SharePoint address last in the history, type the Tallatro address, connect, and check that the files are listed.